Saving a payment loses precision in its amount: 12345678 and some cent values such as 19.99 are not stored as entered. Also, a payment search that gives both a single status and a status list should return payments matching any of them, but it does not.

When a payment is updated, `orderPayment.Amount` is a float and is cast straight to decimal. That cast keeps only about 7 significant digits, so 12345678 is stored as a different number. I will convert through the float's shortest invariant-culture text and parse that with `NumberStyles.Float`. This keeps the value as the user sees it, and it also handles exponent forms. A NaN or infinite amount would now throw from Parse instead of from the cast. That probably needs a look, but it is an edge case either way.

In the query builder, `StatusEnumObj` is first used as its own Where filter. Later it is merged into `StatusEnumObjs`, so that one OR predicate covers both inputs. The earlier filter already narrows the results to that one status, so the OR over the list probably never widens anything. I will drop the separate filter and keep only the merge. Tests should check that amounts of 12345678 and 19.99 read back exactly. They should also check that a search with one status plus a list returns payments in every one of those statuses.